Two screens share one external-server settings file: the one that imports XML from an outside table (options GBK/GBL) and the layout import (GBI/GBJ). Today, saving the server and field mapping on the XML screen takes the file's first server entry and wipes every saved field-binding set, so it overwrites the other screen's settings. Reading back also takes whatever entry comes first. Each screen should save and read only its own server entry and field bindings, leaving the others in the file alone. The XML import should then find the bindings saved for it.

Right now the save routine loads the file through LoadOrSaveFromFile and takes ServerConfig(0) as this screen's server. It only creates a new entry when the list is empty. Then it clears every entry in BindingFields and writes one set with ConfigId 1 and ConfigKey 1. LoadConfig also returns ServerConfig(0), and LoadFieldsConfig returns BindingFields(0).Field no matter which screen saved it. FillControls reads entry zero and looks up the binding set with ConfigId 1 and ConfigKey 1. That works while this screen is the only one using the file. The layout import also writes its entry to the same file, so whichever screen saves last takes over entry zero and deletes the other's bindings.

The entries need an owner. A server entry already has a Key, and a binding set has ConfigKey, ServerConfigId and FunctionName. The layout screen seems to key its entry as "ZalrevikLayoutImport". So I'll give this screen its own key (ConfigKey) and match on it everywhere. Save finds the server entry by Key and creates one with Id 1 and that Key if none exists. It removes only the binding sets whose ConfigKey matches, through RemoveAll, and adds the new set with ConfigKey set to the key. LoadConfig, LoadFieldsConfig and FillControls all look entries up by that key. I won't keep the index-based lookup with a key check added on top, because a list's order says nothing about who owns an entry.

The XML import reads bindings by ServerConfigId and FunctionName, not by ConfigKey. So the saved set also needs ServerConfigId equal to the server entry's Id and FunctionName equal to the key. The Id is not unique across screens, since both can use 1. The import's server lookup therefore has to match on Key = FunctionName as well as Id. Otherwise it could pick up the layout screen's server. That change belongs to the import form, and I'll make it together with this one.

Edge cases. The old code guarded against LoadOrSaveFromFile returning Nothing and against a Nothing ServerConfig list. The new lookups call Find directly. Before I drop those guards, I need to confirm that the loader always returns an object and that its lists are always created; building a fresh CLS_ExternalTable_Info and adding to its lists straight away suggests they are. An existing entry keeps its own Id, and ServerConfigId copies whatever Id the found entry has, so bindings stay linked to it. Binding sets saved earlier with ConfigKey "1" won't match the new key, so a user who had this screen configured will probably need to save it once more. FillControls still requires ConfigId = 1 in its lookup. The import still finds bindings by ServerConfigId and FunctionName, so any other screen writing to this file needs its own distinct function name.

Nothing else in the save routine's field loop changes. Only the ownership of the entries changes, so the grid-to-binding mapping stays as it is.

The test should first write a settings file holding a layout-import entry and its binding set under the "ZalrevikLayoutImport" key. It should then fill in and save the XML screen through GBK. Afterwards it should assert that the layout entry and its bindings are still in the file, and that GBL's import finds its own server and field mapping and reads the outside table. It should also check that reopening the screen brings back its own values, not the other screen's.